Several places in the call engine hard-code values that should come from a single definition. The per-guest arrays are sized with a bare 4 instead of the configured maximum guest count, and the audio stream command hard-codes 48000 Hz instead of using the sample rate the audio mixer defines. If either value changes, these spots silently fall out of step. One local variable name also uses a non-ASCII dotless "ı", which is awkward to type and search for. Tie these to their shared sources and tidy the name, without changing behaviour.

In CallMotoru, `_renkBekleyen` is a fixed `new int[4]`, but it is really per-guest state. `Ayarlar` already exposes `EnCokKonuk`, which it uses to pad `Konuklar`. I size the array from `Ayarlar.EnCokKonuk` so it follows the guest limit. Other files repeat the same literal 4 for per-guest storage: `Ayarlar.Linkler`, `Ayarlar`'s length normalisation on load, `WebSunucusu._sonOlcumGunluk` and the loop in `SinyalServisi.Baslat`. They change with it. Otherwise one of them would index out of range, or skip slots, once the limit moves.

`SesYoluAsync` builds the ADD STREAM command with a literal `-ar:a 48000`. The audio mixer (`SesSantrali`) defines the rate it works at, so I interpolate `SesSantrali.Hiz` instead. If the two ever disagreed, the stream would be resampled or pitched wrongly with no error. I keep the rest of the argument string, including the `{suzgec}-flush_packets` spacing, exactly as it is.

The `calıyor` local becomes `caliyor`. It is purely a rename, and its two uses in the output loop follow. While touching these files I also rename unclear locals elsewhere (`koşular`, `her`, `palan`, `kan`, `hesaba`, `ampulBoyutu`) to names that say what they hold. Logic is untouched.

I still need a look at whether `EnCokKonuk` is a compile-time constant, because the `{ Length: EnCokKonuk }` pattern in `Ayarlar` needs it to be one. A test should check four things:
- `_renkBekleyen`, `Linkler` and `_sonOlcumGunluk` all have length `EnCokKonuk`.
- An `ayarlar.json` with a short or missing `Linkler` loads padded to that length.
- The generated ADD command carries the same rate as `SesSantrali.Hiz`.
- `Baslat` queues closing for every slot from `KonukSayisi` up to the limit.